Callers of the FA dialog model, often COM clients, can pass constraint arrays whose lower bound is not zero. For type, subtype, multiple-values, text-length and coordinate-system constraints, the model currently ignores the last entry of a one-based array. A value that only that entry allows is wrongly rejected. Every element of such an array should be honoured, whatever its lower bound, and zero-based arrays should behave as they do now. The places that pass a bind's input fields on to the field-lookup and column-adding helpers should also build cleanly against each concrete input-field type.

The constraint checks all use the same loop. They cast the constraint to Array, start at GetLowerBound(0), and run while the index is below arrObj.Length. That is only correct when the lower bound is zero. For a one-based array of n elements the valid indices run from 1 to n, but the loop stops at n−1, so the last entry is never compared. The comment above the type-constraint loop already says so. The same pattern appears in the subtype, isMultipleValues, textLength and coordSystemRecordset checks. If the lower bound were ever at or above Length, the loop would not run at all. Callers that pass SAFEARRAYs from VB-style code are the likely source of non-zero bounds.

The fix is to bound each loop by GetUpperBound(0) inclusively. I could instead compute lower + Length, or copy the array into a zero-based one first, but the text-length check already uses GetUpperBound(0) − lBound + 1 for its element count. Using the upper bound everywhere makes the loops match that and needs no extra allocation. The body still indexes the original constraint object with the real index i, so no offset arithmetic is needed. I'll rewrite the comment on the first loop so it describes the new behaviour instead of the defect.

On edge cases: a zero-based array gives the same range as before, because its upper bound is Length−1. An empty array has an upper bound one below the lower bound, so the loop is skipped, as it was for an empty zero-based array. The text-length branch only loops when the element count is not 2. That count test is untouched, and only its loop bound changes. For the coordinate-system constraint, each entry is loaded as a recordset and the first match ends the search. A one-based array whose matching system sits in the last slot should now be found.

The second group of edits is in the bind handling: FindInput for an output field, and the AddColumns dispatch over GRecordset, GFields, GField, FunctionalAttributes and FunctionalAttribute. Each branch already tests InputFields with `is` and then passes InputFields straight to a typed helper, or reads .GFields from it. The property's static type probably does not expose GFields or match the helper parameters. That would make these calls fail to compile, or depend on late binding that picks the overload at run time. I'll add an explicit cast in each branch to the type the `is` test just confirmed. The casts cannot fail, and they make overload selection explicit. Pattern variables would also work, but a plain cast keeps the style the surrounding code uses. I still need to check that InputFields's declared type and any other uses of it elsewhere in the file agree with this.

Other files in the set are moving namespaces and types around, for example references that now point at GeoMedia instead of the old PelvoLio.PelvoLio namespace. That is probably why the implicit typing here stops working. I should confirm that the PDBPP alias in this file still resolves to the types named in the casts.

For tests, I would build one-based arrays with Array.CreateInstance, using explicit lower bounds. Each constraint kind should accept a value present only in the last slot, and should still reject a value present nowhere. Zero-based arrays should give the same results as before, and empty arrays should not throw. For the binds, one test per input-field kind should check that the right helper runs, that the expected columns are added, and that FindInput locates a field through a recordset's GFields.